In the Strata's arsenal tutorial, the Dronebee step can get stuck. If the player turns in certain ways between drops, three deployed drones can block every spot on the circle behind the ship. The fourth drone then cannot be deployed, and the step never completes. The fourth drop should always find room, whatever order the player turns in, so the tutorial can always be finished.

Today D_Dronebee is built with no extra offset. Each drone therefore drops close behind the Strata, probably at hull radius plus drone spawn radius, about 46 + 24. The spawn radius comes from the hull's DefaultScale, because CopyFromBlueprint sets Template before the DeployTemplate constructor reads it, so the comment there saying that branch never runs is wrong and needs correcting. A drop is refused when it lands within (24 + 24) * 2 = 96 of an existing drone. On a circle that small, each drone blocks a wide arc on both sides. Three drones can cover the whole circle, which is the lock.

Giving the Dronebee an ExtraOffset of 50 puts drops on a radius of 120. A 96 chord there spans under 60 degrees either side, so three drones block less than the full circle and the fourth always has a gap. I prefer this per-ability setting over loosening the shared obstruction check, which every deploy ability depends on, and over changing the tutorial's turning instructions, which would only hide the problem. I'll note the arithmetic beside the declaration, since the number only makes sense against the hull sizes.

The tutorial test should repeat the order that used to lock. It turns 98 degrees for the second drone, then steps 2 degrees at a time while a drop is obstructed, and it must reach four drones. It also has to kill the scanners left over from the Ghost's training, so they don't obstruct drops.